The routine in the installer's view model that finds and kills running Melbevo processes holds the installer's own process in a variable named `c`. Both passes use it: the one that tries to kill the other processes and the one that checks whether any survived. It feeds the process-id comparisons and several log messages. A one-letter name makes it harder to read and to check that the installer never tries to kill itself. The local should get a name that says what it holds. Behaviour and log output must stay exactly the same.

The method gets the current process once and logs its name, id and session id. It then collects every process whose name contains "Melbevo". In the first loop it kills each one whose id differs from the current process's id. In the second loop it checks the same list again and sets `stillRunning` for any match that is still present. In both loops the guard `melbevoProc.Id != c.Id` is what skips the installer's own process, because its own name can contain "Melbevo" too. Since that guard matters, the variable it depends on should read clearly.

I'm renaming `c` to `currentProcess`. That matches the "CurrentProcess" wording already in the log messages, so the code and the log text agree. I could have stored only the id instead of the whole `Process` object, but keeping the object is fine because its name and session id are also logged. The rename is the smallest change that improves readability. The same cleanup of one-letter locals is being done elsewhere, for example `p` becoming `typedPlugin` in the plugin hosting code, so the style stays consistent.

Every use has to change together: the first log line, both id comparisons, and the id argument in both formatted log calls. If I miss one, the build breaks rather than the behaviour changing, because `c` is not defined anywhere else in this method. I'm leaving the format strings, the argument order and the `Contains("Melbevo")` checks exactly as they are, so the logs look the same as before. I'm not touching the redundant name check inside the loop either; changing it would be a separate change.

There is no behaviour to pin down beyond what existing tests already cover. If there is a test around this logic, it should still confirm two things: the installer's own process id is never passed to Kill, and `stillRunning` becomes true only when a non-self Melbevo process remains. Compiling the project is probably enough to confirm the rename is complete.